ConfigManager's parsing helpers use names that misdescribe their data. CreateDictionary takes its argument as "json" and splits it into "jsonSplit" and "jsonSplit2", but the input is a plain spreadsheet cell in "key:value|key:value" form, not JSON. The premium-package loader loops over bonus items with an index named "bonus_items", which reads like the list itself. GetItem stores its lookup result in a throwaway temporary before returning it. Readers are misled about formats and waste time on this. The names should say what the values are, and parsing behaviour must stay exactly as it is.

CreateDictionary turns a cell such as "5:2|7:10" into a Dictionary<int, int>. When the string contains a pipe, it splits on '|' and then splits each piece on ':'. Otherwise it splits the whole string on ':'. Each half goes through float.Parse and is truncated to int. The doc comment describes this format correctly, but the parameter is called json and the arrays are jsonSplit and jsonSplit2, which suggests a JSON deserializer. I am renaming the parameter to cell, the outer array to pairs and the inner one to pair. That lets the code read the same way as the comment above it.

In the premium-package loop the index is called bonus_items. It sits right next to temp.BONUS_ITEMS, so "itemSplit[bonus_items]" looks as if a collection is being used as an index. A plain j makes it clear this is a counter. In GetItem the local tmp adds nothing, so I return the Find result directly. Find still returns null when no ID matches, so callers see the same thing.

I am deliberately not changing any behaviour. The comments spell out several failure paths, and they stay as they are. A piece without ':' throws IndexOutOfRangeException. A repeated key makes Add throw. A null BONUS_ITEMS list throws on Add. Each of these drops the row through the caller's catch. Hardening these paths might be worth doing, but it would change which rows load, so it belongs in a separate change. CreateDictionary is private, so renaming its parameter cannot break named-argument call sites outside the class. The loop index is local. I will still check that no call inside the class passes json: by name. In the same spirit, the save/load module's fis and key2 locals get descriptive names, and the comment there that mentions key2 is updated to match.

Tests should check that behaviour is unchanged. CreateDictionary should turn "5:2|7:10" into {5:2, 7:10}, a single "3:4" into one entry, and null or empty input into an empty dictionary. It should still throw on a piece without ':' and on a duplicate key. GetItem should return the matching item or null. A premium-package row with comma-separated bonus items should still fill BONUS_ITEMS in order, with values truncated to int.